Some local variable names in the NC-code display code say the opposite of what the variables hold. In the progress setter, the incoming value is stored in a variable called "previous" progress, though it is the progress being moved to. The flag that is true when there is no NC code has a name that reads like "has NC code," or is just called b. This misleads anyone reading the backward/forward stepping logic or the bound setup. These names should state their meaning, with behaviour unchanged.

In the progress setter, currProgress is read from mProgress and prevProgress from the incoming value. When stepping back, the code hides toolings from the contour of mSegs[prevProgress] and then sets currProgress to prevProgress. When stepping forward, it moves currProgress up to prevProgress if that is larger. So prevProgress always means the destination, and targetProgress describes it accurately. In CalculateBound, bNCCode is set to mNCCode == null. It is used as "zero size and zero scene bound when true," so it is really a "no NC code" flag. I'm renaming it noNCCode. This is a rename only: every comparison, index and branch stays as it is. I'm keeping the negative boolean rather than flipping it to a positive one. Flipping it would mean swapping the ternary arms, and that risks a behaviour slip for no gain.

For consistency, the NCCode setter in another model class uses a flag named b for the same null check. It should get the same noNCCode name so both places read alike. I'll check each local for other uses in its method before renaming, so no reference is left stale. No behaviour changes, so no new test is needed. Existing tests covering stepping progress backward and forward, and bounds with a null NC code, should still pass unchanged.